The bundled-discounts plugin is hard to read because its names do not follow the project's conventions. In the cart-total event handler, locals such as `_settingService` and `_storeContext` carry the underscore prefix used for private fields, so they read as class state. Other names are abbreviated or misleading: `cTotal` for the cart total, `discountvalue` for what is really a summed product cost, `controller` for a login model. I want consistent, descriptive names across the plugin so it is easier to review and maintain. Runtime behaviour must stay exactly as it is.

In the event handler, each service is resolved from `EngineContext.Current` into a local inside the method. Four of them get names like `_settingService`, `_storeContext`, `_shoppingCartService` and `_orderTotalCalculationService`. Next to them, `workContext`, `logger` and `currencyService` are resolved the same way but without the prefix. In this codebase the underscore marks a private readonly field, so a reader hunting for where `_storeContext` is assigned will look in the constructor and not find it there. The cart total is held in `cTotal`, which says little. It is a nullable total, converted with `ConvertFromPrimaryStoreCurrency` only when it has a value, and otherwise `orderTotalWithoutDiscount` stays at zero.

I could instead turn these resolutions into real injected fields so the underscore names become correct. I don't want that here. Moving resolution out of the method changes when and how often the services are obtained, and that is probably tied to how this consumer is registered. That is a behavioural question, not a naming one. So I rename the locals to plain camelCase, matching their unprefixed neighbours, and rename `cTotal` to `cartTotal`. The flow stays the same: load `BundledDiscountsSetting` for the current store, return early if disabled, run the existing licence call unchanged, skip when `model.SubTotal` is empty, then build the cart and compute totals.

The edge cases are mechanical. I need to check that none of the new local names shadows or collides with an existing member in the class. Every use site must be updated, including the second `storeContext.CurrentStore.Id` in the `GetShoppingCart` call. The `out` variables of `GetShoppingCartTotal` stay untouched. The same sweep goes through the sibling files. In the bundle cost calculations, `discountvalue` becomes `bundleProductsCost`, because it sums product prices and is not a discount. `IndividualProdCost` and `_product` become `individualProductCost` and `product`. In the login filter, `_IbundledDiscountsService` becomes `_bundledDiscountsService`, the misnamed `controller` becomes `model`, and `frmCust` and `cust` become `loggedInCustomer` and `currentCustomer`. The shopping cart filter has an unused `controller` cast that can simply go. Remaining files probably need the same treatment, and I still need to look at them.

Nothing observable should change, so tests should pin down the existing behaviour. With an empty subtotal, the model is left untouched. When the cart total comes back null, the base stays at zero before the bundle discount is applied. With a non-primary working currency, the converted total is what the bundle discount is subtracted from. Percentage bundles should still compute `DiscountAmount * sum / 100`. A clean build plus these cases give me confidence the renames are purely cosmetic.